The example scene setup creates the bulldozer, its lift (with its own hidden "Trash" object), the truck and the main camera before it builds the 15 levels. As a result, a by-name lookup for "Trash" resolves to the lift's own trash instead of the level's trash, so level logic that depends on it acts on the wrong object. The built scene should resolve "Trash" to the level's trash, matching how the real scene behaves.

Right now the setup calls Vehicle("Bulldozer", "Body"), adds the "Lefter" child with a Collider and a BulldozerLogic, and gives that lift a hidden "Trash" child via Make("Trash", lefter, false). After that it builds the truck, its "TruckTrash" and the RCCCarCamera, and only then creates the "Levels" container and loops over levels 1 to 15. Some code probably uses GameObject.Find("Trash") and expects the level's trash. Which same-named object Find returns depends on the hierarchy, and here the lift's trash is created first, so that is probably the one that wins.

The simplest fix I see is to keep the contents of both blocks exactly as they are and only swap their order: build the levels first, then the vehicles and the camera. Renaming the lift's trash would also avoid the clash, but BulldozerLogic or other code may refer to that name, so I'd rather not touch names. Reordering changes nothing else: truckYAngle and dozerYAngle are set before both blocks either way, and the pause UI still follows right after both blocks. I'll add a short comment explaining why the order matters, so nobody moves the vehicles back up.

This relies on Find's order following creation order in this setup, which I should confirm. A test should build the scene and check that GameObject.Find("Trash") returns an object under "Levels", not the lift's trash under "Lefter".